A player's animal kind and shop upgrades barely affect the player's actual stats. Choosing the bear leaves health, endurance, attack and movement at the default animal's values; only the age is applied. Buying a health level in the shop also does not raise the health maximum. The kinds sheet row and the upgrade rows should count: each kind should scale the stats it lists, and each upgrade level should add its bonus, all still scaled by age. Otherwise choosing a stronger animal or paying for upgrades changes nothing in play.

The player tests currently expect a bear cub to have 60 maximum health. That is 100 times the cub's 0.6 age factor, so the bear's own row plays no part. Likewise, two bites take the rock down to a strength of 4, and after the super attack endurance lands between 65 and 72. These values reflect the age factors only. The bear's 1.3 attack, which the save tests already read from the sheet, does not seem to reach combat. Its health, endurance and speed factors probably do not reach the stats either.

I want the expectations written as products, not bare numbers. Health becomes 100 × 1.5 × 0.6. The bite becomes 10 × 1.3 × 0.8, subtracted from 20. Endurance becomes 120 minus the super attack's 30. Written this way, a reader can see which factor each number carries, and a wrong factor shows up as a wrong term rather than a mystery value. I am cutting the rock sequence to one bite so the strength check pins a single scaled hit instead of a sum that could hide an error. Endurance keeps a window of 5 below its top value, leaving room for timing.

The bear also moves and turns at 0.9 of the wolf's speed. The same turn and a 3-second walk therefore no longer reach the rock. I am stretching the walk to 3.35 seconds, roughly 3 divided by 0.9, so the distance check stays within 2 units. The short turn is left as it is, so it is worth checking that the heading still points at the rock.

For upgrades, the builder's stats need a per-level bonus: 10 a level for health, endurance and satiety, and none for venom or water. A new test should buy one health level with 100 money and expect (100 + 10) × 0.6. That assumes the default kind's health factor is 1, which I still need to confirm. The group ability gets the same treatment elsewhere. Its row joins the bear skin's abilities list, and a bought group level should allow a second ally and save that count.